The facade methods for refund applications and for detail charge kinds create a rules object in each call, but the local variable holding it is named `bus`. The name is unclear: it hints at some business object or message bus rather than the rules class it actually holds. That makes the pass-through methods harder to read and review, especially where comments talk about what "the rules" do. I want the local variable in each of these methods named after what it holds, consistently across both facades, with no change at all to what the methods do or return.

Every public method I am looking at in this facade follows the same shape. Inside a try block it constructs a fresh RefundApplicationRules, stores it in a local called `bus`, and makes exactly one call on it. That call might be insertEntity, updateEntity, deleteEntity, FindByPrimaryKey, IsHaveRecord, one of the GetInHosChargeInfo overloads, GetInHosChargeInfoBarringYJ, one of the FindApplicationLeechdom overloads, FindIsHaveRecord, FindApplicationInfoByInHosID, FindRefundapplication, IsLeechdomBack or FindAllInfo. It then returns the result or fills the out parameters. Any exception goes to the catch block that follows. The DetailChargeKind facade does the same thing with DetailChargeKindRules, including a deleteAll call.

The problem is only the name. `bus` says nothing about the object's type. The comments next to several calls already speak of "the rules", for example where the rows returned are decided entirely by the rules, or where the order of key values must match what the rules expect. So the comments and the code use different words for the same object. I will rename the local to `rules` in every method of both files. The name then matches the class suffix and the comments, and the change stays a pure rename.

I considered going further. One option is to hoist a single rules instance into a field, since every method builds the same object. Another is to switch to `var`. I am rejecting both for now. A field would change object lifetime, and it could share any state the rules class keeps between calls. That is a behavioural question I have not checked, and it does not belong in a naming cleanup. `var` would hide the type, which is the one thing the declaration currently makes obvious. Keeping the explicit type and the per-call construction leaves instantiation exactly as it is.

I need to watch a few details. Several calls pass out parameters: refundAppID in insertEntity, inHosChargeDetailData and inHosLeechdomRecord in the long GetInHosChargeInfo overload, dsCharge in the short overload, and dsCharge and dsLeechdom in the BarringYJ variant. Renaming the receiver does not touch those arguments, and I must keep each argument list byte-for-byte the same, in the same order. I also need to confirm that no method already declares another local or parameter called `rules`, because C# would refuse the duplicate. From the method signatures this is probably not the case, but the compiler will tell me. The catch blocks stay as they are, so the exception wrapping and the statement that callers do not see the out value on failure both remain true.

The same rename has to go into the DetailChargeKind facade so the two facades read alike. I should also search the rest of this namespace for other facades that still use `bus` for a rules instance. Leaving them inconsistent would undo most of the point, though whether to include them in the same change still needs a look. Methods in this file that do not create a RefundApplicationRules stay untouched.

For testing, nothing observable should change, so the main checks are that the project compiles and that existing facade tests still pass. If a test exists or gets added, it should pin down the delegation. Each facade method should pass its arguments through to the rules method unchanged, out parameters should come back filled on success, and exceptions thrown by the rules should still be caught by the facade's catch blocks as before.